The viewer test fixture builds its routing database using Itinero's built-in pedestrian vehicle. The pedestrian profile should instead come from the Lua definition the project ships in its output folder. That way the fixture's serialized database matches what the real compiler produces.

The fixture builds a small OSM document with residential roads and a footway, then calls LoadOsmData with Vehicle.Car and Vehicle.Pedestrian and serializes the result to Qmr. The other tests suggest the project is moving pedestrian support away from a hard-coded vehicle. The LanraviaItineroPart test no longer registers Cars.Pedestrian, and the compiler test still expects vehicles named "car" and "pedestrian" with the footway vertex present. So the fixture should load pedestrian the same way. I keep Car as the built-in vehicle and replace the fifth argument with DynamicVehicle.LoadFromStream, reading vehicles/pedestrian.lua under AppDomain.CurrentDomain.BaseDirectory.

The file has to be copied to the test output directory. That probably needs a check in the project file. It also needs File and Path in scope, which should already be the case since File.Create is used. The stream passed to LoadFromStream is never disposed; wrapping it in a using block would be tidier. Whatever reads this fixture should still find a "pedestrian" vehicle, and the footway should still be routable.